Once an update download has been stopped through StopTasks, the auto-update manager cannot start another one. A later InstallNewestVersionIfCan call should begin a fresh download that actually runs to its end. Without that, cancelling one update blocks every later update attempt.

Right now workerCancellationSource is a readonly field created once per instance. DownloadAndInstallAsync takes its token for every task it builds. StopTasks probably cancels that source. After that, every new Task built from it is born with a cancelled token, so the worker never really runs and no fresh download can take place. The fix is to give each download its own CancellationTokenSource. I create it in DownloadAndInstallAsync and assign it to the field inside the same X.CriticalAction that sets Worker and starts the task, so stopping always targets the current worker. That means the field stops being readonly. Resetting the old source is not an option, and recreating it only inside StopTasks would leave a window where the old one is still in use. The old source is not disposed here, which may be worth a look later.

The test stops the first download from inside DownloadStarted and waits for DownloadEnded. It then spins until Installer.IsRunning is false, calls InstallNewestVersionIfCan again, and expects both that call to succeed and a second DownloadEnded to fire.